Two places in the time-tracking code fill gaps between the first and last recorded time point. Each walks every calendar day in the span and adds a zero-work entry for any day with no entry yet. Both copies use cryptic local names such as sh, eh, it, it2, itEx, sth2 and dtmp, which makes the intent hard to follow and review. They should be reworded so a reader can see what each value is at a glance. Nothing about what gets added to the list should change, because the reports built from this list must stay identical.

Both blocks do the same thing. When _tpList is not empty, they take the first and last TPStruct and step a DateTime from the first day to the last, one day at a time, inclusive. For each day they scan the whole list, comparing each entry's day.Date to the current day's Date. If no entry matches, they append a new TPStruct dated to that Date with actual_work and work set to zero. The code is correct as far as I can tell. The problem is readability: sh and eh don't say first and last, it and it2 read like iterators rather than a day and an index, and itEx, sth2 and dtmp hide their meaning.

I'm limiting this to renaming: firstTP and lastTP for the endpoints, spanDay for the outer loop variable, j for the inner index, existingTP for the entry being examined, and dayExists for the flag. I'll also fold the temporary dtmp into the comparison, since it only holds existingTP.day.Date. The existing comment already notes the quadratic cost. A set of existing dates would fix that, but it changes the structure and the iteration semantics. Entries appended during the loop are scanned by later inner loops, and the upper bound is lastTP.day, captured before any additions. I'd rather keep the logic byte-for-byte equivalent in this pass and deal with performance separately, if at all. Pulling the duplicated block into a shared helper is tempting too, but it would broaden the change, so I'll keep both copies in parallel.

The edge cases need preserving. The endpoints come from list positions 0 and Count-1, which only bound the span correctly if the list is sorted by day; I'm not changing that assumption. The loop starts at firstTP.day, which may carry a time of day, while additions use spanDay.Date. The comparison is inclusive against lastTP.day with the time component intact. Renaming keeps all of that.

Nothing outside these two blocks should need touching, because the names are local. A test should build a list with gaps, for example entries on the first and fourth day of a span. It should check that exactly the missing days are appended with zero work and in ascending order, and that existing entries are unchanged. It should also cover an empty list and a single-entry list, and give the same result for both code paths.